The configuration panels register navigator fields using a mix of TypeControl names for the same kind of control: Text, Textbox, Numeric, Alpha, TextBoxExtended and Control. The exchange-rate viewer's tBoxCotizacion uses one of these inconsistent names. It should be registered with the same single text box control type that every other panel now uses, so all panels compile against one vocabulary.

Today the exchange-rate panel disables new-record creation, registers tBoxCotizacion with TypeControl.Text, and hooks OnEditionFinished and OnKeyPressed. Elsewhere the same text box role is spelled Text, Textbox, Numeric, Alpha or TextBoxExtended, and a button is once called Control. The navigator's control type names are being settled on TextBox and Button. The action names also change, from Nothing, GoTo and Next to None, EditField and EditNextRegister. So every caller has to move over together, or the build breaks.

Here the only change needed is to register the cotización field as TypeControl.TextBox. The empty panel name, CanCreateNewRecord = false and both event hookups stay as they are. I don't keep an alias for the old name, because a single name is the whole point of the change. A quick check should confirm that pressing Enter on the last rate still doesn't add a row, and that finishing an edit still raises OnEditionFinished for tBoxCotizacion.